The coin-spawning loop in Auto uses a loop counter named `kktx`. The name is unclear and says nothing about its role of picking which spawn point ("CoinPoint0" through "CoinPoint3") each coin appears at. Rename it to something readable so the spawning logic is easier to follow. Behaviour must stay exactly the same.

In Auto's update path, a loop runs four times. Each time `CoinState.subAllowCoin()` passes, it increments `thCount`, instantiates `coinPrefabSound` at the position of the GameObject found by "CoinPoint" plus the counter, calls `CoinState.sub()`, and registers the coin with `SpawnedObjectManager`. The counter's only jobs are bounding the loop and building that lookup name, so `kktx` just hides intent. This is part of a wider cleanup of unclear names in these scripts.

A plain `i` fits here. The loop is short, and its one non-trivial use is the string concatenation, where an index reads naturally. I'll rename both the declaration and the use inside `GameObject.Find`. Nothing else in the loop references it, so no other code needs changing. The bound (< 4) and the generated names stay the same. A quick play test should still show coins appearing at all four CoinPoint objects, with the same counts as before.